The multi-line statement logic is hard to follow because several of its internal entry points have names that say nothing about what they do. The macro pass, the C++/CLI check, the per-file usings builder, the "::" global-scope rewrite and the store of #define constants all have opaque names. The statement-joining pass is reached through an extra forwarding method whose name is also unclear. Anyone reading the project and input conversion pipelines has to open each method to learn what it does. Give these members descriptive names, remove the needless indirection, and leave conversion output exactly as it is.

MultiLineStatementLogic exposes several internal statics with names that tell the reader nothing. Copyright_LorriVik_g411 is a one-line expression body that passes all its arguments unchanged, in the same order and with useGlobalsClass still by ref, to JoinStatements. _g413 is the pass whose summary says it keeps #define lines for the main pass and writes conditional directives in their C# form. It reads and adds constants through _g1514, using Names, TryAdd and ClassName. _g408 reports whether the text is C++/CLI and sets marker. _g460 builds the usings a file needs from globalNamespaces and returns "" when none are needed. _g448 rewrites "::" in a line and always drops it from the type part of a field declaration. The doc comments already describe these methods well. Only the names are wrong.

Because the wrapper adds nothing, I'll delete it rather than rename it, and send its callers straight to JoinStatements. ProjectConversion.ConvertAsync passes false, false and sourceFileName. InputConverter.Convert passes true, _isSnippet and _fileName. Both pass the same ref bool and the same tracker and macro objects, so calling JoinStatements directly changes nothing. For the rest, I'll rename in place: ProcessMacros, IsCppCliCode, GetFileUsings and ConvertGlobalScopeQualifiers. I could keep the old names as thin forwarders for compatibility. But these members are internal, so every caller is in the same assembly and can be updated together. Forwarders would just recreate the clutter I'm removing.

The constants store is a separate type. Its rename to DefineConstantsStore has to land alongside this one, or the three references in ProcessMacros and in the identifier replacement will not compile. Those references are building the constants set, the TryAdd guarded by macro.Parameters == null, and the ClassName-qualified replacement. The two callers of the pipeline also need their ProcessMacros calls updated, and ProjectConversion its GetFileUsings call. The same sweep fixes the neighbouring obscure names they touch, such as AppCore._g68 becoming CancelRequested and the ConversionState flags. I still need to find every caller of IsCppCliCode and ConvertGlobalScopeQualifiers and update them. I should also search for these names used as strings, for example in reflection or logging, although that is probably not the case.

Behaviour must not move. The method bodies stay untouched, the cancellation checks between passes stay where they are, and the argument order at each call site must be unchanged. The ref on useGlobalsClass is the easy one to lose when rewriting a call. Once the renames are in, the compiler will flag any caller I missed.

For tests, the most useful check is a regression comparison. I'll run a set of C++ inputs through both the standalone and project paths and compare the output with what the current code produces. The inputs should include object-like #define constants that end up qualified by the store's class name, a function-like macro, a C++/CLI sample that must still be rejected with the same marker, a file needing extra usings and one needing none (expecting ""), and field declarations with "::" in the type and in the initializer.